When the season's cup and champions competitions finish their finals, a club that places first, second or third gets no prize money. The result is also not shown when the player returns to the Main screen. Placing in the top three should pay the matching prize into the account, scaled up for the club's league level. On Main, one season-result popup per placement should appear with the amount paid, and the displayed balance should match the account. Players expect to be rewarded for these finishes and to see that reward.

Right now the test for cups and champions only checks that the best-player lists fill in as their matches are played. Once both finals are decided, the season records hold a rank, but nothing credits money for a top-three place, and nothing on Main tells the player about it. A prize has to be computed when a final places the club at rank 3 or better, written onto the record's Reward, and added to Money. The amount comes from the matchprize values: one triple per competition type, indexed by type and rank. At level 5 it gets 40% more, so the test starts the club there with --start-league-level=5 to exercise that scaling rather than the base case.

I'd rather derive the payout from the stored season records than recompute it in the UI. That way the popup just shows Reward, and the money credit and the display can't drift apart. On Main, the season result popup manager should spawn one popup per placed record, with the amount in labelPoint formatted as N0. The client's Point should refresh to the new account money. Ranks 4 and below must pay nothing and get no popup. Rounding of the level bonus is integer multiplication then division.

The test should pin down several things: every placed record's Reward equals the table value times 14/10, and Money rises by exactly the sum of those rewards. After going to Main, the popup count matches the placements, Point equals Money, and the popup labels match the formatted rewards. Other code, such as the level-bonus lookup and where the popup manager gets its data, still needs a look.